After a bulk file is processed, the file's summary record stores the successful total under the failed total and the failed total under the successful total. Reports and reconciliation then show inverted results. Each total needs to be stored under its own field.

When the status of a bulk file is finalized, the code runs sql_2 with dbTotal as @Total_Amt_Req, and it sets @Status from status and @FileID from oFileParam.FileID. @Total_Amt_Success, though, gets dbFail, and @Total_Amt_Failed gets dbSuccessAmt. The two amounts are crossed, so a file that fully succeeds is recorded as fully failed. The cause is only in which local is bound to which parameter. The SQL text and the variable names themselves look right, so the fix is to bind dbSuccessAmt to @Total_Amt_Success and dbFail to @Total_Amt_Failed. Renaming the locals or rewriting the query would not address it.

The requested total, status and FileID bindings stay as they are. Rows already written by this code probably hold swapped values, and they may need a separate correction. That still needs a look. A test should process a file with unequal success and failure amounts and check that each column holds the matching amount.